The signature page still uses the old "pre-checklist" signature type and the old trip-list mode. The rest of the app has moved to a pre-assignment signature and to trip categories, where "assigned today" is the default view. Because of this mismatch, signing the pre-assignment checklist should:

- mark the checklist as signed,
- open the trip list on today's assigned trips, and
- re-enable that trip-list navigation item.

The checklist flow also needs to open the signature page cleanly for a sign-off that has no trip.

Right now `TripSignaturePage` branches on `SignatureType.PreChecklist` in three places:

- the inner switch that sets `PreChecklistSignedKey` after the driver signature is stored,
- the later switch on the same key, and
- the switch that decides which attestation controls show.

After submitting, it writes `TripListMode.Assignment` into `AppSettingKey.TripListScreenModeKey` and passes the same value as `Screen` to `ToggleNavItemActive`. `StorageService` now defaults that key to `(int)TripCategory.AssignedToday`, and the trip list uses `VehicleChecklistType.PreAssignment` for its checklist. So this page is the holdout.

I'll switch every `PreChecklist` case to `SignatureType.PreAssignment`. I'll keep `PreChecklistSignedKey` as it is, so a flag that is already stored still reads the same. I'll store `(int)TripCategory.AssignedToday` as the screen mode, matching how `StorageService` writes it. For `MessageCenterArg.Screen` I'll pass the same value cast to int, which probably means its type changes to int elsewhere. Whoever reads that arg needs a look, to confirm it compares against category ints.

For the checklist sign-off I'm adding a two-argument constructor that chains to the existing one with null. That's simpler than making every checklist caller pass a null third argument, and it keeps the intent readable. I still need to check that the three-argument constructor and the submit path tolerate a null third value, since a driver-only pre-assignment signature has no trip.

A test should pin down the pre-assignment, driver-only submit. It should check three things:

- `PreChecklistSignedKey` becomes true only after the signature is stored,
- `TripListScreenModeKey` equals the `AssignedToday` int, and
- the nav toggle receives that same screen with `IsEnabled` true.

It should also check that the attestation label shows for `PreAssignment`, the same as for `PostAssignment`.